When someone signs up, the app requires a valid phone number and checks it, but the new account never gets it. The number is lost. The phone number entered at sign-up should be saved on the user as their mobile number.

Right now the validation method accepts the form only when all six fields are non-null. It then checks Phone with ValidationHelper.ValidPhone along with the name, email and password checks. The comment in that method even notes that Phone is checked but never copied. CreateUser builds the User from Email, FirstName, LastName, Password, a fresh active Status and a Location. It leaves out the phone, so the user ends up with no MobileNumber even though they had to supply one.

The fix is to set MobileNumber from this.Phone in that initializer. I'll also update the comment so it says Phone becomes the MobileNumber. Validation already guarantees Phone is non-null and valid before CreateUser can produce a usable user, so I don't need any extra null handling there. I'm not changing the format: the value is stored as typed. A test should register with a phone number and check that the created user's MobileNumber matches it.